When the app starts, the reminder checks and the role lookup build their SQL by pasting values straight into the query text. That covers the role id, today's month and day, and today's date formatted into #...# literals. The date literals depend on one string format being read correctly by the database, and this style of query building is being phased out across the project. The reminder queries should pass their values as typed parameters instead. The behaviour should not change: the same popups appear for birthdays, follow-ups, due payments and the backup reminder, under the same role settings.

Right now, when the user is not an admin, the startup reminder routine loads the user's row from Role_Master by concatenating getSettings.currentRoleID into the WHERE clause. It then builds a `today` string with getSettings.get_set_Date_MMddyyyy and splices it between # delimiters for the FollowupDetails and InstallmentDetails checks. The two birthday checks concatenate DateTime.Now.Month and DateTime.Now.Day. Each check only asks whether any rows exist, then opens the matching popup.

The fragile part is the dates. A hand-formatted MMddyyyy literal works only as long as the helper and the Jet/ACE parser agree on the format. A typed DateTime parameter avoids that string round trip entirely. The other files in this effort already call GetData.getInfo with trailing values and `?` placeholders, so I'll use the same form here and not invent a second helper. The role id, month and day become placeholders too, and DateTime.Now.Date is passed directly for both date comparisons. Once that's done `today` has no readers, so it goes. Whether get_set_Date_MMddyyyy is still used elsewhere needs a look before anyone thinks about removing it.

OleDb binds parameters by position, not by name, so the order of the values has to match the order of the `?` marks. That matters for the birthday queries, where the month comes before the day. The follow-up check wraps CallBackDateTime in DateValue, so a midnight DateTime parameter still matches any time stamp from today. InstallmentDate is compared directly, just as the old literal compared it, so any stored time part affects the match exactly as it did before. Passing .Date keeps the parameter at midnight, the same as the literal. The On(config, role, ...) gating, the empty-role early return and the backup-days logic stay as they are.

A test should seed a student and a trainer with today's birth month and day, a follow-up with a call-back time later today, and an unpaid installment dated today with a positive amount. It should check that each query returns rows, and that rows for yesterday return none. The test should also run under a non-US culture such as dd/MM, to confirm that the date checks still match. Finally, a non-admin whose role id has no Role_Master row should still return early without showing anything.